The test helper that brings the app back to the main menu stops too early. It treats any screen that mentions "(ViewMainMenu)" as the main menu, even when another view is open on top of it. The next test then starts from the wrong screen, so it should return only at the bare main menu.

Today the helper runs in a loop. If the last line starts with "!!" or "??", it sends "cancel". Otherwise, if the screen text contains "(ViewMainMenu)" anywhere, it returns. The login screen is handled after that. The trouble is that the Contains check looks at the whole rendered screen. When a view is stacked over the main menu, the header probably names both views, joined by " over ". The helper then returns while the overlay is still open.

I'll only check the header, meaning the first line that starts with "==". It must name "(ViewMainMenu)" and must not contain " over ". If it does, the loop goes on to the next branch instead of returning early. This needs System.Linq for First. One edge case: First throws if no line starts with "==". I assume every screen has that header, but I should check that. A test should leave a view open over the main menu and confirm the helper goes back to the plain main menu.